On radial scales, a tick label has to sit at the tick's angle and radius but keep its own upright orientation. Today a polar point can only turn a node, and it does not give a plain position to move one to. Angles set on it should also be brought into the normal range rather than just checked.

Today a PolarPoint holds an angle and a radius. SetAngle passes the value through AngleMath.ValidateAngle, and the only other use of the point is to set an ElementNode's Polar property, which turns the node to that angle. That suits the tick mark but not the label: a turned label node turns its text too. Counter-rotating a child node would work but is clumsy. I'd rather give PolarPoint a read-only cartesian position, Point, and let LabelItemBuilder assign it to the label node's Location. The node then moves to the spot without turning. I compute it as radius times the cosine and sine of the angle converted from degrees.

I am switching SetAngle to AngleMath.NormalizeAngle. Callers probably pass angles outside one turn or negative ones, and those should wrap to the equivalent angle instead of only being checked. I still need to confirm exactly what each helper does. The tree's Y axis points up, so a positive sine should mean upward, and angle 0 lies along the X axis, as DigitMetrics assumes. Tests should check that angle 0 at radius r gives (r, 0) and that 90 at radius 1 gives about (0, 1). They should also check that an angle one full turn larger yields the same position.